The SETLINE project does not compile. This file pulls in namespaces that nothing in the project declares, and its startup path calls `Ouvrir_configuration`, which is not the method meant to be used. The file should build, and opening the current configuration at startup should still work.

The file starts with `using` directives for Aide, Affichage, Affichage_45, AKP_SPICTLSET, Communication and Fonction, and nothing in the project declares any of these namespaces. Aide is a SETLINE class, not a namespace. Each of these directives is a compile error. I am wrapping them in `#if false` rather than deleting them, with a comment saying why, so they stay visible. The same approach is used elsewhere for fields declared twice. The other usings stay as they are.

At startup, after showing `Lbl_start_infos`, the code calls `Ouvrir_configuration()`. It should call `Ouvrir_configuration_2()`. I still need to check that `Ouvrir_configuration_2` hides the start label only when it actually loads something, because the page-5 logic that follows depends on that: `Page_mesure = 5`, then stepping to the first measurement page only if the label is hidden. I am updating the comment to name the new method. A test should confirm that the file compiles and cover both startup cases: with a saved configuration, the first measurement page appears; without one, the start label stays visible.